In the report list, filtering by model uses the reporter name column, and filtering by reporter uses the model column. The two filters must be swapped back so that each one narrows the list by the field it is labelled for.

Right now the constants pair up wrongly. PROP_MESATITLE points at the "RapporteurName" property. PROP_DATA_TYPE points at "StrDetectorModelName". Whatever filter or column binding uses these names therefore looks at the opposite field. The Japanese comments say 報告者名 and 機種, so they follow the property names. The way the filters are labelled and used suggests PROP_MESATITLE is meant to drive the model filter and PROP_DATA_TYPE the reporter filter. The simplest fix is to swap the two property strings and update the comments so they say which column each one filters on. Changing every call site would mean touching many places to fix one mix-up.

I still need to check every user of these two constants. If anything depended on the old mapping, such as column headers, sort keys or saved settings, it would flip along with the swap. A test should set up rows with different reporters and models, then check that the model filter and the reporter filter each match only their own field. Separately, the MemoText2 setter in the view model also needs to raise a change notification. It will raise "Comment2", and I should check that this is the name the view binds to.